The handler that removes a command from the settings list uses terse local names: `b` for the clicked button and `rof` for the command taken from the button's tag. `rof` in particular gives no hint of what it holds. Readers have to trace where it comes from before they can follow the confirmation prompt, the clearing of references and the final removal. I want descriptive names here, with behaviour left exactly as it is.

The remove-command click handler casts `sender` to a `Button` and reads its `Tag` as a `Command`. It returns early if the tag is null or the command is no longer in `vm.Commands`. Otherwise it shows a task dialog that names the command. After that it walks the SSH connections' forwardings and the L2TP connections' targets and sets `Command` to null wherever it equals this command. It removes the command from `vm.Commands` only as the last step. All of that logic is fine. The trouble is that the locals `b` and `rof` hide what they are. `rof` is unclear and is referenced in several places, including inside the LINQ `Where` lambdas.

I'll rename `b` to `button` and `rof` to `command`. I checked for clashes: the lambdas use `a`, and the loop variables are `sshForwarding` and `l2tpTarget`. Neither `button` nor `command` shadows anything in scope. `command` differs from the type `Command` only by case, which C# accepts. Every use has to change together: the null and `Contains` check, the `Name` in the dialog text, both `Where` comparisons and the final `Remove`. Otherwise the handler won't compile. The existing comments can stay as they are. There is no behaviour change, so there is nothing new for a test to pin. The existing checks still apply: removing a command clears it from forwardings and targets and drops it from the list, and a stale tag does nothing.